The closure adapter classes in CanStatusHelpers that wrap interface methods as F# function values use names like objectArg, arg00, arg10 and arg20 for their captured fields, constructor parameters and Invoke parameters. Reading or debugging them means working out what each argument is. I want these adapters (WriteCommandPrefixFunc, WriteAbortableCommandFunc, AbortBusCommandFunc, AbortCommandFunc, ResponseParserFunc) to use names that say what each value is, such as the interface being wrapped or the command being sent. Behaviour must stay exactly the same. This should match the renaming being done in the sibling helper files.

Each of these sealed classes derives from an FSharpFunc or OptimizedClosures.FSharpFunc base. It captures one interface reference in a public field and forwards Invoke straight to a single interface method. WriteCommandPrefixFunc calls WriteCommandPrefix on an IInterfaceConfiguration. WriteAbortableCommandFunc passes three arguments to IBaseInterface.WriteCommandAbortable. AbortBusCommandFunc calls ICANBusConfiguration.AbortBusCommand and returns null as unit. AbortCommandFunc calls IBaseInterface.AbortCommand. ResponseParserFunc calls IInterfaceConfiguration.ResponseParser. Everything is wired correctly. The only problem is that objectArg and argNN say nothing, so I have to check the interface signatures each time to know what is being passed.

I am naming each captured field after its type's role: interfaceConfiguration, baseInterface and canBusConfiguration. The constructor parameter gets the same name and keeps the this.x = x form. The Invoke parameters get names from how they are used: command for the string sent to WriteCommandPrefix and WriteCommandAbortable, and responses for the list given to ResponseParser. For WriteCommandAbortable the arguments are a string-to-bool function, a unit-to-unit function and a string. I am calling them predicate, abort and command. The doc comment says the three arguments go to WriteCommandAbortable in the same order, so I keep that order exactly. The names are my reading of the types. I should check them against the interface declaration so that, for example, "predicate" really is the completion test and not something else. AbortBusCommandFunc keeps unitVar, which is already clear enough.

I could instead wrap all of these in one generic adapter, or replace them with lambdas. I am not doing that. The classes are [Serializable], their fields are public, and they may be depended on as distinct types. Merging or replacing them changes structure, not just readability. A straight rename keeps each type, its base class and its attributes as they are. The other helper files in the same namespace are getting the same kind of rename, to tgt/sid/data/hdlr and dev, so doing the same here keeps things consistent.

The fields are public, so renaming them can break any code that reads objectArg on these instances. The classes are internal, so only code in the same assembly is affected. I need to search the assembly for .objectArg on these types and update any hits. Serialization is a quieter risk. Field names are part of the serialized shape for [Serializable] types under binary or field-based serializers, so any data already persisted with the old names would no longer match. These are probably short-lived closures that are never persisted, but I should confirm nothing stores them. DebuggerBrowsable(Never) stays on each field, so the debugger view does not change.

Nothing else has to change in this file. The argument-passing order, the null returned by AbortBusCommandFunc, and the method each Invoke calls all stay the same. The TestStandardSingleResponseFunc class that follows is outside this rename.

No new behaviour needs testing. A compile of the assembly is the main check, since it catches any leftover reference to the old field names. If tests exist for these adapters, they should confirm that Invoke on each one calls the matching interface method with its arguments unchanged and in the same order. WriteAbortableCommandFunc matters most here: its predicate, abort and command must reach WriteCommandAbortable in that order. AbortBusCommandFunc should still return null after calling AbortBusCommand.